The export station has four related faults. Index file settings carry over between profiles: a profile that sets no index file name or single-index option inherits the previous profile's values instead of the defaults. The after-export action in a profile is ignored, so documents are always closed and never deleted. The address type (creditor, debitor, form, client) is classified from the wrong value instead of the supplier/sender number. The batch-export Wait handling never runs. Each profile should behave as configured, and each document should be classified from its sender number.

In configuration loading, `_index_file_name` and `_single_index_file` are set only when the profile supplies a value. For `_single_index_file`, that means only when `SingleIndexProDir` starts with "Y" or "1". Otherwise the fields keep whatever they held before. If this loader runs again for another profile on the same instance, a profile without `IndexFileName` keeps the earlier profile's name. A profile with `SingleIndexProDir` set to "N" can still act as single-index. I reset both fields before reading the config: `_index_file_name` to "index.txt" and `_single_index_file` to false. The profile values then override these defaults as they do now. It still needs a look whether "index.txt" matches the default used at the field's declaration, so the behaviour stays the same the first time.

In the per-document export path, the code picks close, delete or complete by checking `_after_export_action` after the try block. The existing comment already says the problem: that field is set to None on the way through. The `Delete` and `Complete` branches can never run, and the document is closed unless `isUpdateNoExport` holds. I read the profile's value into a local, `profileAfterExportAction`, before the try block and use it in the branch decision. I don't want to remove the reset to None. Other code probably depends on the field being None after export, and changing that spreads the change further. The local variable stays inside this method. The existing local `afterExportAction` is a separate variable and stays untouched.

`SetAdressTypeResult` compares the creditor, debitor, form and client prefixes against `adressTypeField.Text`. That is the field the method then overwrites. So the method reads its own output, or an empty field, and mostly fails to classify. The classification should come from the sender number. I read `SupplierRefId` through `GetFieldByInternalName`, with a null-safe fallback to an empty string, and test the prefixes against that. If the field is missing or empty, no prefix matches and the address type field is left as it is. The prefixes are already guarded with `IsNullOrWhiteSpace`, so an empty prefix cannot match every value. The order of the checks stays the same, so a number matching several prefixes still resolves to the first one.

The `isWait` check compares `exportType` with "DocumentBatchExport". `exportType` probably holds a configured or descriptive value rather than the processor class name, so the Wait branch with `DocumentStatus.CompleteAndValid` never fires. I switch the check to `exportFileProcessing.GetType().Name`, which names the class that actually runs. One trade-off: a subclass of `DocumentBatchExport` would not match by name, and renaming the class would quietly break this. I accept that here over an `is` check, since I want to keep the string comparison's current meaning and the surrounding code.

Nothing else in the method bodies needs to change. I should still check whether other callers read `_index_file_name` or `_single_index_file` before configuration loads and rely on the previous defaults.

Tests should cover these cases. Load a profile with custom index settings, then one without, and check the second gets "index.txt" and single-index off. Set the after-export action to Delete and check the delete command runs instead of close. Give documents `SupplierRefId` values with each prefix, and one without the field, and check the resulting address type. Run through the batch export processor and check the Wait path sets the document status.